The language frontend scanners and tree builders name their private static readonly lookup tables in PascalCase, so they read like constants or properties. This breaks the project's naming conventions and probably trips style analysis. These private fields should follow the camelCase convention consistently across the C#, Visual Basic and JavaScript frontends.

In the C# scanner, the private static readonly dictionary that maps SyntaxKind to token numbers is called Numbers. The token-numbering method looks it up with TryGetValue and falls back to 0. The name looks like a public constant or property, but the field is a private static field of a mutable type. So it should follow the private-field style, numbers. I'm not making it a const or exposing it, because a Dictionary can't be const and nothing outside the class needs it.

The rename is purely lexical. I have to update every reference, and in this class that is only the TryGetValue call, so behavior stays identical. The same treatment belongs in the VB scanner's table, in the JavaScript scanner's keywords and punctuators, and in the JS tree builder's language and lookup fields. Nothing new needs testing. A build plus the existing scanner tests should confirm that the token numbers are unchanged.